Several local variable names in the SmartHmi variables code do not say what they hold, which makes the code harder to read and review. In the declaration lookup, the variable that holds the last segment of a path such as "a/Module/Var" is called `and`. In the double overloads of `Encrypt` and `Decrypt`, the byte buffer is called `intByte` even though it holds a double's bytes. These should get names that match their contents, consistent with the same clean-up elsewhere in the project. Nothing about how the code behaves should change.

The lookup method splits `variablePath` on '/'. When there is a slash, it takes the second-to-last segment as `moduleName` and the last as the name to look up. Without a slash, the whole path is the name and the search is global. That name is then passed to `GetGlobalDeclaration`, `GetGlobalEnumeration` and `GetStruct` on `KrlRobot`, or to the module's `DeclarationList.GetDeclaration`, `GetEnumeration` and `GetStruct` with `SearchScope.Local`. It is stored in a local called `and`, which reads like a keyword or a leftover. I'll call it `variableName`, because the comment already refers to "the name" and the parameter is `variablePath`.

In `Encrypt(string, double)` and `Decrypt(string, double)`, `BitConverter.GetBytes` is given a double, but the result is stored in `intByte`. That name suggests an int and a single byte, so it misleads anyone reading the byte handling next to `BitConverter.ToDouble`. I'll call it `doubleBytes`. The same sweep touches other files. There, an alias called `FileAccess` is renamed to `XmlSerializerHelper`, which probably also avoids confusion with `System.IO.FileAccess`, since that namespace is imported. `section` becomes `inputControl`, and `precLineInFile` becomes `declarationFromLine`. This file should follow the same approach: descriptive local names with no change to logic.

I'm renaming only, and not restructuring. The global branch calls `GetGlobalDeclaration` twice, and the three checks could be merged. But the "later match overwrites an earlier one" order is intentional: a struct of the same name wins over an enumeration, which wins over a declaration. Folding the calls together now would mix a behaviour-sensitive edit into a cosmetic one. The private `Encrypt(byte[], byte[])` and `Decrypt(byte[], byte[])` helpers also stay as they are.

Every use of the old names has to be updated. For `and` that means the declaration, the two path assignments and the seven lookup calls across both branches. For `intByte` it means the declaration and the one use in each method. I also need to check that nothing in scope already uses `variableName` or `doubleBytes`, such as a field or a lambda parameter in the module `SingleOrDefault` call. Otherwise the rename could change which symbol is bound, or simply fail to compile. The lambda uses `mo`, so that one should be fine. Because these are locals, no callers outside the methods are affected.

Tests should pin down that behaviour is the same. A path without '/' resolves through the global lookups. A multi-segment path uses the second-to-last segment as the module, matched case-insensitively through `ToLower`. When a struct, an enumeration and a declaration share a name, the struct is returned in both branches. With `KrlRobot` null, the method still returns null. For the double overloads, running `Decrypt` on the output of `Encrypt` with the same variable name should give back the original value.